The purchase form misbehaves in several places. Typing a services retention percentage changes the goods retention instead. Clearing or half-typing the cash amount, the income-tax base or its percentage throws an unhandled exception. Editing the cash amount jumps the cursor away. Right-clicking a grid header in the payment or cancellation detail crashes. The income-tax retention preview rounds the rate and shows a different value from the one stored. "Select a retention concept" still lets the line be added. Users need the form to stay stable while typing, and to show the values it actually stores.

Today TxtPorcentajeRetencionServiciosTextChanged is wired to the services box, but it reads txtPorcentajeRetencionBienes and writes PorcentajeRetencionIVABienes. Typing a services rate therefore recomputes goods retention from the goods box and never records the services rate. I want it to read txtPorcentajeRetencionServicios and assign PorcentajeRetencionIVAServicios. Because this fires on every keystroke, I'll parse with decimal.TryParse and fold that into the CalcularRetencion condition. Unparsable text then leaves the property alone and skips ConfigurarDatosRetencion until a number is typed. The goods handler probably has its own wiring, and that still needs a look so the two don't overlap.

In the cash handler, Convert.ToDecimal throws on empty or non-numeric text, and nothing catches it. So I'll parse first and return early on failure. The saldo stays at its last value until the box holds a number again, which seems right while the user is mid-edit. There is a second problem further down. After recomputing, the handler writes txtMontoEfectivo.Text back from the payment detail while Tag is still true. That write re-enters the same handler, and setting Text also drops the caret to the start, so typing becomes jumpy. I'll set Tag to false around that write and then back to true, so the existing entry check actually does what its comment claims. I'll also save SelectionStart and put it back, clamped with Math.Min to the new text length, because the recomputed value can be shorter than what was typed. The unboxing cast on Tag still requires it to be set before the first change, and that doesn't change.

Both CellContextMenuStripNeeded handlers index Rows with e.RowIndex. A header cell reports a negative index, and Rows throws on it. A plain early return for RowIndex below zero is enough. There is no row to move to, and the menu can still open.

CalcularValorRetencionRenta runs from the TextChanged of both the base and the percentage boxes, and also after the code lookup, where an unknown code clears the percentage. Every one of those paths can leave empty text, so Convert.ToDecimal throws. I'll use TryParse and let a failed parse count as zero, which also gives the cleared-percentage case a clean zero value. The preview also rounded the percentage to two places, while the stored line uses the unrounded rate. With base 1000 at 8.125, that shows 81.30 but saves 81.25. Rather than rounding the stored value to match, I'm dropping the rounding in the preview so the screen agrees with what is persisted. The final AwayFromZero rounding of the value stays as it is. The comments on both sides need updating to say they now agree.

In the add handler, the "Seleccione un concepto de retención." message doesn't stop anything. Execution continues, and a lookup by id 0 decides whether a line is added. I'll return right after the message. OkReturn has already been set to false before that point, so the caller still sees a failed add.

Tests should pin down several things. Typing in the services box must change only PorcentajeRetencionIVAServicios. Clearing the cash, base or percentage boxes must not throw. Typing in the cash box must keep the caret position and must not re-run the calculation on the programmatic write. Right-clicking either grid's header must do nothing. The preview for base 1000 at 8.125 must show 81.25, and base 10.50 at 1% must still show 0.11. Adding with no concept selected must add no line.